When a corrected purchase invoice is received, an IMEI already held by another product's serial unit is silently taken over by the replacement. The other product loses its unit. The receipt should be refused instead, and the other product's unit should stay available with its IMEI. Stock on one product must never be moved by a correction on another.

In InventoryTrackingService, when a serial unit is received, the code looks up product_serial_units by normalized IMEI alone (upper/btrim), with LIMIT 1. It then treats any match as an existing unit to bring back, restoring the status it had before its latest supplier return, or "available". So an IMEI that belongs to a different product, or one that is still available or sold, is matched and reused. That is how a correction's replacement ends up taking over another product's unit. I am narrowing the lookup to the same product_id and to status 'returned_to_supplier', because only those units should come back. Any other IMEI falls through to the insert, and the uniqueness rule there should reject the duplicate. I still need to check that the insert path does enforce this. I also need to fix the comment, since its note about sold units being revived no longer holds.

The test sets up a second product that receives IMEI-C0. It then tries a correction replacement on the first product that carries IMEI-C1 and IMEI-C0. It asserts that ReceiveAsync throws PurchasesApiException and that the other product still has exactly one available serial, IMEI-C0.